Grouping of congratulation (jubilee) ads is broken. When an ad has valid dates, the group is built without its jubilee date. When matching it against an existing group, the code also treats the group's members as wedding ads and fails. So same-name congratulations for the same jubilee never end up grouped together. They should group reliably by name and jubilee date.

In the congratulation sorter, the valid-dates branch of a new group calls findeGleicheGlueckwuenscheInHZA(neueHZ) before the group's DatumJubilaeum is set. The comment there says the group should collect all ads with the same name and jubilee date, so the lookup probably matches against an empty date. I set neueHZ.DatumJubilaeum from anzeige1.OdBaseDateOfJubilee before the lookup.

In the existing-group branch, the foreach casts hz.ZugeordneteAnzeigen to BOHochzeitsanzeige. As the old comment admits, that cast throws for congratulation ads. A non-empty group therefore ends in the catch and gives an empty result. I iterate as BoGlueckwunschAnzeige and compare anz.Extid with anzeige1.Extid; the wedding class's lowercase extid goes away with the cast. Patching the catch wouldn't help, because the cast itself is wrong.

The later line that only sets DatumJubilaeum when !hz.HasValidDates stays as it is. A test should build several congratulations with the same name and date, plus one with a different date. It should check that the first group holds all the same-date ads, that the odd one is added through the else branch, and that no exception empties the result.